The export progress view model still reads progress and status straight from the native-style export types: lowercase fields such as percent, count and written, and terse status names like Exporting, Interrupted, DiscPreparing or ErrOut. The rest of the GUI is moving to managed export types that follow .NET naming and have clearer status names. This handler should read that managed model, so the UI no longer depends on native naming quirks. Users should see no difference: percentages, frame and data text, estimates, state and messages for every export status must stay as they are.

Today OnUpdateProgressChanged_ takes an ExportProgress and reads progress.percent, progress.count, progress.written and progress.status. It turns the fraction into a whole-number Percentage and shifts bytes down to KB, then divides by k_kbPerMb to get megabytes. It shows an estimated total only when percent is above zero. It then switches on the status to set Status and StatusMessage. The switch maps each native status name to one of our ExportState values and a status message.

The need is consistency, not a behaviour fault. The managed export model, which probably lives in GuiClr.App.Export with its enums in GuiClr.App.Enums, exposes PascalCase members: Percent, Count, Written, Status. Its ExportStatus values describe what is happening, for example InProgress, InProgressAwaitingDisc, InProgressDiscInitializingRecorder, InProgressDiscCalibratingPower, IncompleteRange, IncompleteFrameCount, DiscBurnError, ConnectionError, WriteError, DiscSpaceError, EncoderError, ServerError, PrintError and AuthorizationError. I could hide the old names behind a thin adapter, but that keeps two vocabularies alive. Pointing this handler at the managed types directly is cleaner, since the export setup code is switching to the same model anyway.

Once the new namespaces are imported, the bare name Localization could probably resolve to more than one type. An alias that pins Localization to EagleClr.Localization keeps every GetString call pointing where it does now, and I don't have to rewrite each call site.

The main risk is the mapping, because several names are reused with a different meaning. The old Interrupted meant paused and waiting for a disc, and it set the faked Paused state with the awaiting-disc message. In the new enum that case is InProgressAwaitingDisc. The name Interrupted now covers what used to be InterruptedEos, the warning with ExportInterruptedMsg. Because of that swap I can't do a blind rename. I go case by case. DiscInitializing and DiscPreparing become the two initializing and calibrating cases. DiscComplete becomes InProgressDiscFileComplete. DonePartial and DoneFramesDropped become IncompleteRange and IncompleteFrameCount, and they still share the Done branch and the success message. The branch with ExportNoFrameMsg and the default handling stay as they are. The timer-stop check after the switch also compares against Interrupted. Its comment talks about pausing, so the meaning of that comparison has to be looked at closely now that Interrupted means something else.

Other code has to move too. The export setup in the view window code moves to the PascalCase ExportParams members: StartTime, EndTime, DiscRecorderId, Filename, AccompanyFile, Roi. The initializer uses ShouldPreserveAspectRatio, IsOutputReadOnly, IsDeinterlacingEnabled, IsAutoContrastEnabled, IsCyclic, Channels and Cutoff. Whatever raises this progress event, probably the export job proxy, must now hand over the managed ExportProgress, and any conversion from native data should happen at that edge. That part still needs a look.

Tests should cover the arithmetic and the mapping. A Percent of 0.425 should give 42, and 5,242,880 bytes written should show as 5.0 MB. A Percent of zero should leave Estimate untouched, and 0.25 with 5.0 MB should estimate 20 MB. Each managed status should produce the same ExportState and localized message its old counterpart did. InProgressAwaitingDisc and Interrupted matter most here, given the name swap. A test should also pin down exactly which statuses stop the time-estimate timer for file exports, and confirm that non-file exports never run it.